On both the MCE and the Streamzap remotes, the number buttons 0 to 9 do nothing in the player. They are routed to a special action that just swallows the press, so users cannot use the remote's keypad anywhere a typed digit would be useful. Digit presses from either remote should reach the player as ordinary key presses of that digit, the same way the keyboard's number keys would. Clear and the star key should keep doing nothing. The special "swallow" action exists only for these buttons and should no longer exist once nothing needs it.

Right now both remote maps bind the ten keypad buttons to PlayerAction.Ignore. In the MCE map that is KeyPad_0 through KeyPad_9, and in the Streamzap map it is the same ten StreamzapRemoteButtons keypad entries. Clear and KeyPad_Star on the MCE map go to PlayerAction.Noop. The comment on the MCE block stresses that Ignore and Noop are kept apart on purpose. In the enum, Ignore = 2 sits next to Noop = 0 and KeyPress = 1, and its own comment says it exists only for the digit buttons. So the digits are deliberately routed to a dedicated action, and that action drops them. That is why the keypad is dead.

The need is for the digits to carry meaning: a press of 5 should reach the player as a key press. KeyPress already exists in PlayerAction, so I don't need a new action per digit, such as ten Digit_N values. From the comment, the dispatcher probably sends KeyPress together with the key the button stands for. I still need to check that the remote handling really forwards the original button or key alongside KeyPress, so the digit value isn't lost. If it only forwards the action, every digit would look the same, and that would have to be fixed before the remap means anything.

I won't simply move the digits to Noop. The existing comment warns against that, and it would not solve anything, because digits would still do nothing. The change is to rebind all twenty entries to KeyPress and to rewrite both comments. The MCE comment should say the digits go to KeyPress with their digit key while Clear and the star stay on Nothing, and keep the warning against moving digits to Nothing. The Streamzap comment should say its digits match the MCE map with KeyPress. Clear and KeyPad_Star keep their Noop bindings.

With no bindings left, Ignore has no reason to exist, so I'll remove it from PlayerAction along with its comment. Before doing that I have to search the whole project for other uses. Possible places include switch statements or handlers that special-case Ignore, other remote or keyboard maps that use it, and any saved settings or config that store actions by name or by the number 2. A removed enum member shows up as a compile error wherever code names it. A stored numeric 2 or the string "Ignore" would fail quietly at load time, so that needs an explicit look. Removing it leaves a gap between KeyPress = 1 and Window_Fullscreen = 10. That is harmless, and the other values stay as they are.

There is one edge case. Some handler may have used Ignore to mean "consumed, don't fall through to default handling". Switching to KeyPress means digit presses now take the KeyPress path, which might have side effects such as dismissing an overlay, or being repeated if the remote sends auto-repeat. I should check how KeyPress behaves while the player is in various states.

Tests should check several things. On both maps, each of the ten keypad buttons resolves to PlayerAction.KeyPress. Clear and KeyPad_Star on the MCE map still resolve to Noop. PlayerAction no longer defines a member with value 2. If the dispatch path can be driven in a test, a digit press from each remote should arrive as a KeyPress carrying the matching digit key, not a generic one.